Clean_Rel leaves most test flags untouched. It resets only the ten flags up to Rel_TesteIdentMotor. A report started after an earlier one can therefore still carry stale markers for tests such as Preparacao, Injetor or CheckCircuito that were not run this time. Every test flag should start out cleared.

Right now Clean_Rel sets the older flags, ending at Rel_TesteIdentMotor, to false and then empties the header strings such as Rel_Nome_Cliente and Rel_Bomba. The flags that came later are never touched: Rel_TestePreparacao, Rel_TesteInjetor, Rel_TesteValvAr, Rel_TesteBomba, Rel_TesteVarPress, Rel_TestePurga, the FH4, 4x2, 12V and 24V dosage flags, Rel_CheckCircuito and Rel_TesteCompleto. A flag set for one report survives into the next one. The doc comment even states this limit, so the gap was known but never closed.

I'll reset each remaining flag explicitly after the existing ones and reword the summary. I'm leaving the approval fields alone, because the evaluators overwrite them anyway. The sibling report classes have the same Clean_Rel and each has its own set of extra flags, so those get the matching treatment. A test should set every Rel_Teste flag, call Clean_Rel, and assert that all of them are false and the strings are empty.